When a caller asks the print wizard selector factory for file selection, its request is silently ignored. The selector only offers choosing a file when printing offline. It should also offer it whenever the caller explicitly asks for file selection, so those callers get the behaviour they request.

The factory's Create method takes templateNames, printOffline and an optional fileSelect that defaults to false. It builds a SafetyPrintWizardSelector from the template names, mUsageAnalyticsCollector, mLocalizationProvider and printOffline, and never reads fileSelect. So any caller passing fileSelect as true gets exactly what it would get with false. The selector's last constructor argument probably decides whether the file selection step is offered. Instead of adding a separate constructor parameter, I can pass printOffline || fileSelect. That keeps the constructor and the interface unchanged, and it keeps the selector's offline behaviour as it is.

The cost is that the selector cannot tell offline printing apart from an explicit file-select request. I still need to check whether it uses that flag for anything besides offering files, such as analytics or labels. The doc comment should say the flag now covers both cases. Tests should cover all four combinations and show that only false/false leaves file selection off.